The XML summary on IProductDataIngestionLogic labels its ingestion steps "Phase 3a", "3b" and "3c" as if part of some larger numbered sequence the reader cannot see. The doc comment should describe the three phases in plain, self-contained terms, so it reads correctly on its own.

The summary on the ingestion method of IProductDataIngestionLogic currently says the product is ingested "in 3 phases" and then labels them Phase 3a, 3b and 3c. Those numbers probably come from a wider pipeline where ingestion was step 3. Inside this interface that outer numbering means nothing, and it will go stale if the surrounding steps are ever renumbered. The descriptions of what each phase does are accurate, so I want to keep them word for word.

I'm dropping the numeric prefixes and naming the phases descriptively: Pre-submodels, Submodels, Finish. I'm also spelling out "three". I considered renumbering them 1 to 3 instead, but names say more about the order and purpose than digits do. This is comment-only. Any implementing class or log messages that still refer to "3a/3b/3c" are worth checking for consistency. There is no behavior to test.